The repository tests for fabricações, pecuária ration consumption, ration loading orders, rural properties and storage locations check that the header and its child rows are saved and read back. They say nothing about what happens to the child rows when the header is deleted. If a delete leaves matéria-prima, consumo item, ordem item, contraparte, exploração or permission rows behind, these tests still pass. The tests should fail whenever deleting one of these documents leaves child rows pointing at its id, so orphaned data is caught before it reaches the database of a real fazenda.

Today the round-trip tests in this file save a document, submit, reload it and assert on its children. The Fabricação test already calls ExcluiFabricacao and submits. After that it only checks that a second delete throws. That shows the header is gone, but not the MateriaPrimaDeFabricacaoEntity rows. The consumo, ordem de carregamento, imóvel rural and local de armazenagem tests never delete the saved document at all. The ordem test only checks that deleting id -1 throws, and the local test does the same with -1. So cascading delete is not covered for any of these aggregates.

The gap matters because each repository's delete may remove only the header, or may depend on a foreign key cascade that might not exist in the test schema. I haven't checked every Exclui method yet. Some probably delete children explicitly and some probably don't. The tests should fail in both cases so the behaviour gets pinned down rather than assumed. The same pattern is going into the other repository test files too: requisição de compra, apontamento de mão de obra, batelada, beneficiamento, ordem de serviço and ficha de aplicação.

I'll add the checks inside the existing tests, after each round-trip assertion, instead of writing separate delete tests. Each test already has a saved document with known children, so no extra setup is needed. The pattern is to call the repository's delete with the saved id, submit, then query the child table directly through w.Db.GetTable and assert that no row has that parent id. I query the table directly because reloading through the repository would hide orphans whenever the header lookup returns null. For the Fabricação test the check goes between the submit and the existing delete-twice assertion, so the throw check stays as it is.

A few cases need care. ExcluiConsumos and ExcluiImoveis take a collection of ids, while ExcluiOrdem, ExcluiLocal and ExcluiFabricacao take a single id, so I have to match each signature. The imóvel has two child tables, contrapartes and explorações, and both need their own assertion. The local de armazenagem's permissions include the current user as well as user 901, since IdsUsuariosAutorizados returns both. The assertion filters only by IdLocalDeArmazenagem, which covers all of them. Everything runs inside the Work scope, so the data stays isolated between tests.

If any of these assertions fails, the fix belongs in the matching repository's delete, which must remove its children before the header. I'll look at each Exclui implementation once the tests run. The tests should hold one thing fixed: after a delete and submit, no child row references the deleted parent id.